The test for the font-loading window's remove button cannot finish. Clearing the list asks for confirmation twice, and nothing answers those prompts while the click runs. The test needs both prompts accepted so it can check that the list really ends up empty.

Right now the test checks that the window is a CargaFont, records the list, and calls bRemove_Click through Ventana.Llama. That call blocks, because the handler opens an Aviso2 confirmation and then a second one. The generic modal answerer in the other helper probably cannot reach them. We are already inside its responde callback for CargaFont. It also marks a form in hechos once handled, so if the same Aviso2 shows again it is skipped. I will change that helper so it answers a box again when its DialogResult is None, and only records forms that responde has handled.

In this test I want a local answerer that works during the blocking call. I will use a WinForms Timer with a 200 ms interval. On each tick it sets DialogResult to OK on every visible Aviso2 in Application.OpenForms. Its ticks should still arrive through the modal dialog's message loop. This handles both prompts in order, since the second box only appears after the first closes. I will dispose the timer as soon as the call returns, so it cannot close boxes that belong to later steps. The test then waits for Lista to reach length zero and compares the list before and after.